Rotating the personalization carousel past either end no longer lands on a real character. Stepping left from the boy or right from the robot should wrap to the other end, so the player only ever cycles through boy, girl and robot.

In the move callback, the code adds sense to the current Pcharacter and wraps using the count of names in Character.Type. That count is only right if every enum member is a character on the carousel, but Character.Type now also has a none member. Stepping left from boy therefore lands on Length − 1 instead of robot. Stepping right from robot gives 3, and since that no longer equals Length, no wrap happens. So both directions probably end up on a value with no character on the circle.

I will wrap against Character.Type.robot as the last carousel kind, and test with a greater-than instead of equality so any overshoot goes back to 0. Filtering Enum.GetValues to drop none would also work, but it is heavier for three fixed kinds. The comment needs to state the new assumption: boy..robot are 0..2 in circle order. A test should pin both wraps, boy left to robot and robot right to boy.